The example scene builder has to hand each player an empty objectsToDestroyWith array just so the player doesn't break when it goes without one. A player should work with that field left unset. Separately, the five-slot playerReady array in the lobby setup looks like an off-by-one mistake to readers, and it needs explaining.

Right now the example code builds each player by hand. Among its settings it assigns an empty GameObject array to objectsToDestroyWith. That looks like a workaround: the player script probably walks that array without a null check, so every setup has to supply one. I'd rather the player script handle a missing array itself, which is part of the same work in other files. Then this example line can go, and the example shows that the field is optional. The death or cleanup path that reads objectsToDestroyWith still needs a look, to confirm it tolerates null. A test should create a player without that field and run it through dying, expecting no exception.

The lobby's playerReady is new bool[5]. It seems wrong for four players, but the lobby's Start reads index 4, because slots are indexed by controller number 1 to 4. I'll keep the size and add a short comment saying so, so nobody "fixes" it to four and gets an out-of-range error.